After the updater starts the downloaded installer and the app exits, the cleanup step still tries to delete the installer file while it is running or locked. This can throw and disrupt shutdown. Cleanup should leave a launched installer alone and never crash the exit.

When the update instruction is INSTALL_UPDATE, the cleanup path deletes swFileName whenever the file exists. It does this even when we have just started that file with Process.Start and then called Application.Exit after a short sleep. The installer is probably still running then, so the file is held open. File.Delete can then throw an IOException during shutdown, or, if the launched process has already loaded it, pull the file out from under the installer.

I'll track whether the installer was actually started. I set a field, installerLaunched, only when Process.Start returns a non-null process, and in that case cleanup returns early. I'll also wrap the remaining delete in a catch for IOException, because a file locked by anything else shouldn't break exit either. The else branch stays unchanged. A test should confirm two things: the installer file survives after a launch, and a locked file no longer causes an exception during cleanup.